The parameter of the display's show-check that is named hasSight is misleading. Callers such as the health bar pass true even though line of sight is checked elsewhere. The parameter should get a name that says what it means, so that call sites read correctly and are not misunderstood.

The health-bar update in CallaDex.UI decides visibility with entry.Display.ShouldShow(now, distance, hasSight: true). The comment next to it explains that true is passed only because line of sight is tested separately further down. That shows the name hasSight implies a sight test the flag does not really stand for. I am renaming the parameter to unobstructed, which describes the condition the method receives: whether the target is currently unblocked. The comment and the named argument at this call site change with it. Behaviour here does not change. The show condition still requires a camera, a non-null active body, and ShouldShow returning true.

Because the call uses a named argument, the rename breaks compilation until the declaration of ShouldShow and every other caller that names the argument are updated too. Those still need a search across the project. Existing visibility tests should pass unchanged. A test should check that ShouldShow gives the same result for unobstructed true and false as it did before.